The ODBC helper has several rough edges. A data source named "SHOP.DB" or "a.Csv" is treated as unknown and gets the Oracle driver, because extensions are matched by exact case. The connection string's Database value is built from the separate database argument instead of the file that chose the driver. Enums backed by anything but int fail when passed as parameters. A failing ExecuteReader leaves the connection open. Parameters passed to a dataset query stay attached to the command and cannot be reused elsewhere. All of these should behave sensibly, consistent with the other helpers.

In CreateConnectionString I switch on Path.GetExtension(dataSource) as is, so the match is case-sensitive and ".DBF" or ".Csv" fall through to the Oracle default, like any unknown extension. I want the match to ignore case by lowering the extension with the invariant culture before the switch. The empty case still throws ArgumentException, since lowering an empty string leaves it empty. Separately, cb["Database"] comes from Path.GetFullPath(database), even though the driver was chosen from dataSource. These two can disagree, and a null database makes GetFullPath throw. I will resolve dataSource instead, so Database is the absolute path of the very file that picked the driver, still resolved against the current directory.

In AddParameter, enums go through an unboxing (int) cast. That works only when the underlying type is Int32, and a byte- or long-based enum throws InvalidCastException. Converting with Convert.ChangeType to Enum.GetUnderlyingType(value.GetType()) keeps the numeric meaning and the width. I prefer that over widening everything to long, which would change the parameter type for existing int enums. The other helpers get the same treatment, so the behaviour stays aligned.

The dataset path fills through an OdbcDataAdapter and leaves the parameters in command.Parameters. A parameter object can belong to only one collection, so a caller who reuses the same parameter objects on another command fails. I will clear the collection in a finally block around Fill, so it happens even when Fill throws. For the reader path, ExecuteReader with CloseConnection hands ownership of the connection to the reader. If ExecuteReader itself throws, no reader exists, and the connection the method prepared is probably left open. Catching the exception, closing the connection and rethrowing fixes that without swallowing the error. I should check that the connection at that point is one this method opened and not a caller's open connection that it must not close.

Tests should pin down several things. "SHOP.DB" should pick the SQLite driver with Database equal to Path.GetFullPath("SHOP.DB"), and a mixed-case ".Csv" should get its text driver. An extensionless path should still throw. A byte-backed enum parameter should arrive as its number. The same parameter should be reusable after a dataset query, and the connection should be closed after a reader query with bad SQL.